A stuff receipt document made from the quantities read on a stuff receipt permit cannot be reliably reopened and saved again after an edit. When the document loads, its status-of-document field should be shown as stored, so the user can change something (such as the description) and save again without errors.

When a saved document is loaded into the form, every field is filled from the row. Most lookups already guard against "NULL" or empty values, but the status combo gets its value through `row["StatusOfDocID"].ToInt32()`. For a receipt created from a permit, that column is probably empty or DBNull, or holds a type that does not match the combo's value member. In either case the forced integer conversion either throws or yields a value the combo cannot match, so loading fails or the status shows wrong and the next save breaks. I would rather pass the raw cell to `SelectedValue`. The combo then compares against its own data source's type, and a null value probably just leaves nothing selected. Adding another "NULL"-or-empty-to-0 guard like the neighbouring lines would push a 0 that may not exist in the status list. I still need to check that the save path handles an unselected status.

The test should create a permit with two lines on their batches and read quantities onto it. It should then build the receipt from that permit, save it, change the description, save again, and expect the success message both times. Finally it should confirm that the document pricing form lists the lines and prices one of them.